The capture engine currently offers only a parameterless constructor, so a caller cannot tell it which WinForms control should show its video and OSD. It also exposes no public way to receive the per-channel audio levels produced while the VU meter is enabled. Both are wanted so that hosts and tests can display video and react to audio levels.

Today VideoCaptureSlave has one constructor, which calls VideoCaptureSlaveInit. Its other events follow a single pattern: a public event whose add and remove accessors hook into a private handler field, as OnMotionDetection does with afMotionDetectionHandler. I am adding a constructor that takes a System.Windows.Forms.Control and chains to this(), so the normal initialisation runs first. It then stores the control in FHost, the field the engine probably already uses as its video window. Chaining keeps a single init path and avoids a separate public setter.

For the VU meter I am adding OnAudioVUMeter, an EventHandler<VUMeterEventArgs> built the same way over audioVuMeterHandler. I still need to check that the field is declared and raised wherever levels are computed. Tests should show that the host constructor leaves the engine fully initialised. They should also show that a VU meter subscriber receives level callbacks during capture, and that unsubscribing stops them.